In the gate-assignment branch of AirportControl, where the gate picker opens for a flight with no gate set yet, the list of per-gate flags is kept in a one-letter local called `a`. Anyone reading or changing the gate-eligibility rules has to work out what `a` holds from the comment and how it is used. The local should have a name that says it carries the picker's gate flags, with no change to which gates are offered, blocked or shown as locked.

Today this branch builds a `List<int>` named `a` with one entry per slot in `gates.gateList`. Each entry starts at 1. It becomes 0 when the gate's `gateType` does not fit the flight's `landingType` under the per-type switch, when `GateFull()` is true, or when the slot is null. It becomes 2 when `GateLocked()` is true. The list then goes to `wndRadarControl.SetGateTag` along with the flight code. The comment above the loop explains the 0/1/2 meaning, but the name `a` gives no hint, and it is easy to lose track of across a loop of this length.

I'm renaming the local to `gateFlags`. That matches the comment's wording ("Gate flags for the picker") and what `SetGateTag` receives. I considered pulling the flag-building into a helper or turning the magic numbers into an enum. Either would reach into the signature of `SetGateTag`, which lives elsewhere, and into how the radar window reads the values. That is a wider change than this needs. For now I'll keep it to a local rename. The comment already records the encoding, and it notes that the type rules match SpeechCheck.

Every read and write of the variable has to be updated together: the `Add(1)`, each index assignment in the switch, the full, locked and null-slot cases, and the final `SetGateTag` call. The variable is local to this else-block, so nothing outside it changes. The order of checks stays the same, which means a locked gate still ends up at 2 even when it is full or the wrong type. Behaviour should be identical, so the check is that it compiles and that the picker shows the same allowed, blocked and locked gates for a few landing types as before.